When clothing is combined onto the body, any cloth bone whose name matches no body bone is dropped. The combined bone array then falls out of step with the mesh's bone weights, so the mesh skins wrongly. Naming the mesh also fails when the first cloth entry is null.

Right now the loop over each cloth `SkinnedMeshRenderer`'s `bones` searches `BodyBones` by name and adds the first match to `listBones`. When no body bone matches, nothing is added. The bone weights in the combined mesh index into that list by position, so one missing entry shifts every later bone and skins vertices to the wrong transforms. I want exactly one entry per cloth bone. That entry should be the matching body bone when a name matches, and the cloth's own bone otherwise. That keeps the count and order aligned and still lets the body drive every shared bone. I prefer this to skipping or erroring, because an unmatched bone is often a cloth-only bone that should keep working.

The mesh name is taken from `cloth[0]`, which throws if that slot is null. I will use the first non-null cloth instead. That still throws if every entry is null, so it is worth checking how callers fill the array. A test should combine a cloth whose bones include one with no body match and check that `sm.bones` has the same length and order as the input bones.